In the missions screen, the daily reward strip is off by one. Each reward icon and count shows one slot later than the day it belongs to, so the highlighted day does not match its reward. When there are as many rewards as slots, opening the screen can throw an out-of-range error. Each day's reward should sit in its own slot.

`SetDailyRewards` writes reward i into `dailyRewards[i + 2]`, but the highlight for the active day uses `active + 1`, and the condition further down checks `active + 1 < dailyRewards.Length`. So every icon lands one slot past the day that gets highlighted. The loop bounds `i` against `rewards`, `dailyRewards` and `rewardImages`, but the index it actually writes, i+2, is never checked against `dailyRewards.Length`. With enough rewards, the last writes go past the end of the array. Slot 0 is probably the separate "today" slot, so the per-day slots start at 1.

I am switching the write to `i + 1` so it matches the highlight. The loop will bound `i + 1` against `dailyRewards.Length`, which checks the index it really uses instead of `i`. If there are more rewards than per-day slots, the extras are simply not shown instead of throwing. The doc comment also needs to say i+1. A test should cover two things. First, reward i appears in the same slot that lights up when active equals i. Second, a rewards array as long as `dailyRewards` fills slots up to the last index and does not throw.